For a closed order item, the included and excluded local tax sums taken from the closed order's taxes are computed with the default options of the summing helpers. They probably disagree with what the item was actually charged. The totals need to reflect the right set of taxes.

In ClosedOrderItemLocalTaxes, the included-sum and excluded-sum methods check ClosedOrderTaxes first. When it is present, they return GetIncludedTaxesSum() or GetExcludedTaxesSum() with no arguments, so whatever those helpers default to decides which taxes are counted. When it is null they fall back to PastOrderTaxes. The helpers take two boolean options. For a closed item I need the first option off and the second on, and the defaults probably do not give that combination. I still need to re-read both signatures to confirm which filter each flag controls.

I will pass false and true explicitly at both call sites. I am not changing the helpers' defaults, because other callers probably rely on them. The PastOrderTaxes branch stays as it is, though I should check whether it needs matching treatment. A test should build a closed item that has both included and excluded local taxes and assert each sum. It should also cover the fallback to PastOrderTaxes when ClosedOrderTaxes is null.